The bulk-add and import-wizard book forms carry several misspelled or misleading names: the harvester field is spelled "Harverster", the data layer's update method is "UpdateExitingBook", the wizard description text box is "textBoxWizardDescrption", the ISBN guesser is called "infoBrowser", and a list of book files is called "CoverImages". There is also a little redundant code around ISBN checks and cover paths. This makes the code harder to search and read. I want these names corrected and the redundancy cleaned up, with no change in what either form does, and the tests kept passing.

The bulk-add form keeps an IsbnGuesser in a field named infoBrowser, even though it guesses ISBNs and browses nothing. It keeps the selected harvester in BookInfoHarverster, which is set from the checked menu item's Tag and later used for DownloadBookInfo. In the cover preview, the local imageTemPath holds the ImageTempPath cell value. When rows are committed to the library, row.Files is split on '\n' into an array named CoverImages, and each entry becomes a DbPath. That array holds book files, not cover images, so the name misleads anyone reading the loop. The two result lists, GivenAddedBooks and GivenUpdatedBooks, read awkwardly too. I'll rename all of these to what they hold: isbnGuesser, BookInfoHarvester, imageTempPath, files and file, booksAdded and booksUpdated.

Both forms call the data layer's UpdateExitingBook, the bulk-add form through myLibraryDal and the import wizard through myBooksDb. Renaming it to UpdateExistingBook is one change that crosses a file boundary. The method in the DAL has to be renamed, and every caller with it. I'll search the project for other callers, since any I miss will stop the build. I'd rather do a plain rename than leave an obsolete alias behind, because an alias would keep the misspelling alive.

The import wizard's description box is textBoxWizardDescrption. Renaming it touches the field declaration, the Controls.Add call, every property assignment in the designer file, and the three mode branches in the form that set its Text. The designer also assigns Name as a string literal, so that string changes as well. One test finds the control by that name through Control<TextBox>(ignore, "textBoxWizardDescrption"), so the string in the test has to change at the same time or the lookup fails. Any resource file keyed by the old control name probably needs a look too.

I'll also remove a few small redundancies that don't change behaviour. The ISBN check calls newBookRow.ISBN.ToString().Length. ISBN is a string property, so ToString adds nothing, and the null check in front of it stays as it is. In the cover handling, the result of Image.FromFile is cast to System.Drawing.Image, which it already is. The local cover_image_path exists only to copy newItem.ImagePath into newBookRow.ImageTempPath, so I'll assign the value directly. In the import wizard, the local specificHarvester just aliases ctx.HarvesterObject, and sMessage just holds e.UserState.ToString() before it is added to the status list; both can be inlined.

None of this should change runtime behaviour. The empty-path check still falls back to MyResources.blank. Both result lists are still reported even when empty. The ISBN-exists path still asks the user before updating. The one trap is the control's Name string: reflection-style lookups by name are the only thing a rename like this can break without the compiler catching it.

For testing, the existing monitor-mode test should keep asserting that the description text contains the monitored file's path, now found under the corrected name. That test pins the rename of the Name literal. A build across the solution covers the DAL method rename. Running the rest of the suite should confirm that the bulk-add and wizard flows behave as before.